When the autoloader reads the remote file list, a file entry that omits filesize, filechunk, filechunksize or the zip type silently takes the value from the entry before it. Each entry should fall back to defaults, so that wrong sizes, chunk counts or zip types aren't applied.

Right now filesize, filechunk, filecsize and ztype are declared outside the loop over remote file entries. Each entry only overwrites them when the matching attribute is present. An entry without "filesize" therefore keeps the last entry's size. filecsize is also assigned only when "filechunksize" is present and DoValidateCacheTotalFileSize() is true, so it can carry over too. The existing comments even state this inheritance as the behaviour. I'd rather reset the four values at the top of each iteration, just after reading "version", to 0, 0, null and ZipTypes.Zip. That matches the defaults a lone entry would get. Moving the declarations into the loop is the other option, but they are probably used elsewhere in the method, so resetting in place is less intrusive.

The comments need rewording to say "reset per file" and "stays null". A parallel reader in another file has the same pattern (filesize, chunkNumber, chunkSize, zipType) and needs the identical reset. A test should feed two entries, the first with every attribute and the second with none. It should assert that the second entry gets 0, 0, null and Zip, and that validation being off leaves the chunk size null.